The report-page picker on the widget settings forms loads its list with an inline SQL query against tsysReportPages, and the same query is repeated in several widgets. The list should come from a single stored database routine, so that it is defined in one place and every widget shows the same report pages.

Right now OnLoad looks up "WidgetForm", finds the "report" DropDownList inside it, saves the height/top settings on postback, and then fills the list by running DB.ExecuteDataset with a literal SELECT of HomepageQuery and Homepagetitle, ordered by title. Two other widgets embed that same string, one looping over rows and one binding SelectPage directly. I'll switch all three to DB.ExecuteObject("web50GetReportpages", true). I'm assuming that procedure probably returns the same two columns in the same order. That still needs checking in the database scripts, because the ListItem code and the DataValueField/DataTextField bindings read those column names directly.

While I'm in this method, I'll also stop calling FindControl("WidgetForm") twice. I'll hold the result in a local Control, which means importing System.Web.UI. The null handling stays the same. A test should confirm the dropdown ends up with the same items, in the same title order, as the old query gave, and that a page with no WidgetForm still loads without error.